The code that reads digest values from the NFe signature and from the authorization protocol is harder to read than it needs to be. It has casts that add nothing, and nearby code uses terse or misleading names. We want it tidied to match the rest of the models code, with no change in behaviour, so reviewers can follow the digest comparison easily.

In both methods that fill digestValueNfe and digestValueProt, each call to Conversao.ConverterByteArrayParaBase64 takes a dynamic argument, such as ((dynamic)this.oNFe).Signature.SignedInfo.Reference.DigestValue or ((dynamic)protNFe).infProt.digVal. Each result is then wrapped in an explicit (string) cast. Because the argument is dynamic, the call is bound at run time and its result is dynamic. Assigning that result to a string variable already converts it implicitly at run time, so the cast is noise. isSameDigestValue makes the same calls with no cast and assigns straight into strings, so dropping the cast here makes the methods consistent. A run-time value that cannot become a string fails the same way with or without the cast, so no new edge case appears. The null and Length guards around the calls stay exactly as they are.

Alongside this I am renaming unclear locals in other files. ds1/ds2 become digestLocal/digestOriginal, assembl becomes assembly, and an array misleadingly called type becomes array, along with one other local in the models helpers. These names are local only, so nothing outside needs to change. A test should confirm that matching and mismatching digVal/DigestValue pairs give the same digest strings and the same comparison results as before.